The generated serializer code is full of casts to int on values that are already int. Examples are the result of vtable.OffsetOf, sums such as offset plus a relative offset, and checked multiplications such as index times an element size. The casts do nothing, but they clutter the emitted C#. They can also draw redundant-cast analyzer warnings in consuming projects. They make the generated sources harder to read and review. The emitted code should be free of these no-op casts, with its behaviour left exactly as it is.

Every generated table reader I look at begins the same way, for example in ReadIndex0Value for the float3x4 array table. It assigns (int)vtable.OffsetOf(buffer, 0) to an int local, then checks for 0 and throws InvalidData_RequiredPropertyNotSet when the required field is absent. The same pattern shows up elsewhere. Serialize has int inlineOffset = (int)(tableOffset) and int tableLength = (int)(nextVariableOffset - tableOffset). The vector codecs wrap checked((int)(index * 72)). These casts come from the emitters rather than from any one table. That means the fix belongs in the code-generation templates, and every checked-in generated file then needs regenerating. Editing the outputs by hand would drift on the next build.

Removing these casts is only correct where the operand is already int. The other files in this change take vtable.OffsetOf(...) and assign it to int with no cast, so OffsetOf probably returns int. I still want to confirm that for each VTable variant before I strip the cast everywhere. For the arithmetic, offset, relativeOffset, index, value.Count, baseIndex and the literal sizes are all int, so the products and sums are int already. Removing the inner cast inside checked(...) keeps the overflow check on the multiplication itself. Those are the cases to remove. Casts that really narrow, like (ushort)(inlineOffset - tableOffset) in the vtable write, must stay, so the template change has to tell them apart and not strip casts blindly.

A test should assert that the output bytes are unchanged. So is the parse behaviour, including the absent-field throw for values in Lazy, Progressive and Greedy modes, which must still fire. OverflowException from checked should still surface for oversized counts or indexes. A snapshot or regeneration check on the generated sources would catch any template that reintroduces the casts.